When a conversion finishes but the final step of moving the output to the user's chosen destination fails, the app still shows the success tip. The user then believes the file was written when the result is actually left elsewhere. A failed move should show the failure tip.

After conversion, if the task's output file exists and a destination path was remembered, the code calls File.Move and ignores any exception. It then puts the user's paths back on the task, clears the stored copies, and sets isConverted from File.Exists(ConvertTask.OutputFile). That existence check probably runs against the user's destination once the paths are restored. File.Move throws when the destination already exists, so an old file sitting there makes the check pass even though nothing was moved. BaseTips then reports success.

I'll keep a local flag that starts true and is set to false in the catch, and make isConverted require both the flag and the existence check. I won't rethrow or add a separate message: the path restore and cleanup still need to run, and BaseTips already handles failure. When no destination was stored, the flag stays true, so behaviour there is unchanged. Tests should cover three cases: a pre-existing or locked destination gives the failure tip, a normal move gives the success tip, and an empty stored path leaves the output in place and shows the tip based on whether it exists.